The tax engine that computes federal and provincial lines is hard to follow because most of its members have short, meaningless names. A flag that decides how lines 437, 439 and 482 are built, the helper steps around Schedule 6 and Netfile, the federal tax pass, and the threshold that gates line 250 give no hint of what they mean. Reviewers cannot tell whether a branch is right without tracing each name. The members should have names that say what they represent. Every computed line must stay exactly as it is today.

Right now this calculator branches on a bare field `VB`. In the Line437 block, when `VB` is false, T5007 federal tax collected and the net-report amount are added. When it is true, Line439 and Line451 are derived as basic federal tax. Line 482 then starts from Line439 or Line437 depending on the same flag, and lines 448, 450, 479 and 441 are added only when it is off. The code also calls `ZL()` and `VM()`, compares Line234 against `HB`, and runs `RK()`, `WN()`, `RK()` after setting Line260. None of these names helps a reader, and the nearby comments keep repeating "VB" and "RK" without ever saying what they are.

The flag is set when the return is for Ontario. Other files in the project already use it that way, for example where Line418 gets the 60 percent amount, and they are being moved to the same meaning-bearing names. So I'm renaming `VB` to `_isProvinceON` and `HB` to `ClawbackThreshold`. The steps become `CalcSchedule6`, `ProcessNetfileFlags` and `CalculateUserFederalTax`. I'll use the existing names that the rest of the project is adopting rather than invent local ones or wrap the old names in aliases. Aliases would leave two names for one thing, and across many partial pieces of the same processor a single name per member is what keeps compiles honest.

The one spot that isn't a plain rename is the middle of the taxable-income sequence. The step between the two federal tax passes becomes `HN(_isProvinceQC)`. I need to confirm that `HN` with the Quebec flag does what `WN()` did. If it only does part of that work, or branches differently, the second federal pass will read different values. The double call itself has to stay: the comment says the second pass must see what the middle step set.

The conditions must read exactly as before. Line250 still takes Line147 unless Line234 is strictly greater than the threshold and Line146 is positive. The bankrupt check around instalments is untouched. The ordering is untouched too: `CalcSchedule6` runs before the `IsBankrupt` block, and `ProcessNetfileFlags` runs after the Line482 start value is chosen but before Line476 is read. Several comments still mention `VB`, `RK`, `WN` and `HB`. They need a look so that they match the new names rather than pointing readers at names that no longer exist.

This can't land alone. The other partial files refer to the same members, and each one has to change in the same step or the build breaks. One example is the file that swaps `RB`, `QB`, `W`, `P` and `X` for descriptive names. Another is the one where `UB` becomes `_currentTaxYear`. The `using` directives that pointed at old namespaces are being dropped, and in two of the files replaced with a static import of `TaxDataRep`. I'll also check that the constants such as `SecondIncomeThreshold` and `ThirdAmountLimit` resolve to the same values the old single-letter members held.

For tests, I want results pinned before and after on a set of returns. That means an Ontario and a non-Ontario return, so lines 437, 439, 451 and 482 exercise both branches. It also means a Quebec return, to catch any difference in the middle federal step, and a bankrupt return for the instalment path. It should include one case with Line234 above the threshold and Line146 positive, and one at the threshold exactly, to lock down the strict comparison for Line250. Every line value and every Netfile field should match bit for bit.